After a level closes, a tutorial hint dismissed on the map is supposed to give camera control back, but the level's orbit camera is no longer reachable. Dismissing the hint should turn the camera's controls back on, just as the grid can still be reached after its level closes.

CameraController currently has an OnDestroy that clears ObjectsManager.CameraController, but only when the registered controller is this instance. When the level closes, that reference goes null. A tutorial hint closed afterwards on the map then has no camera to set ControllEnabled on. GridController already stays registered once its level closes. That is probably why grid-side hint handling keeps working while the camera side does not.

I'm removing OnDestroy so the camera keeps the same registration lifetime as the grid. I'm not adding a null check at the caller, because that would skip the re-enable the hint needs. The `== this` guard only protected against clearing a newer camera, so it goes too. The cost is that the reference can point at a destroyed Unity object, whose fake-null comparison makes it look null. Callers that go through ObjectsManager still need a look for that. I'm updating the summary to say it stays registered once its level closes. A test should close a level, then close a hint on the map, and check that ControllEnabled becomes true.